On a table window, the tool bar's Undo and Redo buttons do not follow the Edit menu's Undo and Redo items. After a Redo, the Undo commands stay greyed out even though there is a step to undo again. Separately, when the link drops, a monitoring map should keep its averaged values and colours instead of being recoloured like an ordinary map. Users need the enabled state to tell the truth about what Undo and Redo will do.

Each handler that changes the undo state sets the Edit menu items and the context-menu items by hand, but nothing keeps UndoToolStripButton and RedoToolStripButton in step. I could add button assignments at every such site, but that is the same scatter that let them drift. Instead I handle EnabledChanged on UndoUToolStripMenuItem and RedoRToolStripMenuItem and copy both states onto the buttons, so the Edit menu becomes the single source. The event fires only on a real change. So the load code, which resets tableUndoHistory to 0, has to set all four menu items to False explicitly for the buttons to start disabled. The redo path raises tableUndoHistory but never re-enables Undo. After it, I set UndoUToolStripMenuItem and UndoToolStripMenuItem to True, which also lights up the tool bar button through the new handler.

In the colour branch, when cell_color_flag is False, every cell is recoloured through Appsetting.igtocolor from its value. A monitoring map holds its averages as text and keeps them while the link is down, so this recolouring probably mis-colours them or fails. I skip it when monitor_flag is set. A test should pin down that a new map has all six undo and redo items disabled, and that an edit followed by undo and redo leaves Undo enabled on both the menu and the tool bar.